When editing a P25 network, the system ID field offers no guidance on which system IDs the user's licences allow on that network's WACN. Users should get a list of the permitted system IDs for the current WACN, written in the same hex form the system ID field uses.

The view model already exposes the system ID as hex through SystemIDHexBase and the WACN through _currentP25NetworkModel.WacnHexBase. What it lacks is a list of allowed values that a view can bind to. The licence manager from aacLicenseMgrFactory can report the creatable networks, so I'll add a read-only list property. It parses the WACN as hex, keeps only the networks whose WacnValue matches, and formats each SystemIdValue with "X". The list is rebuilt on every get, so it follows the current WACN and licences without any cache. It is marked YamlSerialize Never so it is never saved with the personality.

There are some edge cases. If WacnHexBase fails to parse, wacn stays 0 and the list only shows networks on WACN 0. I need to check that "X" without padding matches how SystemIDHexBase stores values, for example leading zeros and upper case. Nothing raises a change notification for the list yet. Whatever updates WacnHexBase probably has to notify it, and that still needs a look. I also need to confirm that System.Linq and System.Globalization are imported. Tests should check the WACN filtering, the hex formatting, and the behaviour when the WACN is empty or not valid hex.